Some local variables in the connection detection base class have names that say nothing about what they hold: probe and probe2 in the joint membership loop, tied0 in the tie-weld placement pass, and chosen2 for the runner-up joint. They make the tie-breaking and endpoint-in-joint logic hard to read and easy to misread. In particular, chosen2 looks like it belongs with chosen, which is a different thing. Please give them descriptive names so the code reads as it behaves. The rename must not change detection results, rankings or the trace messages that are logged.

In the joint membership loop, each joint is tested with joint.Contains for the member's start point and again for its end point. If either test passes, the member is added to jointMembers for that joint with the false flag and logged as an "endpoint" member. The two booleans are called probe and probe2, which hides that one is about the start and the other about the end. Naming them startInJoint and endInJoint makes the condition read directly. The logic stays the same: still a plain OR of the two results.

In the tie pass, groups holds (Weld, chosen, tied) entries. The set built from the group weld ids, tied0, is used only inside Fabrication, where it keeps other tie welds out of the count so they don't feed back into the ranking. tieWeldIds says exactly that. The variable named chosen2 is ranked[1]. The comment already calls it the runner-up, used only for the trace reason. Its name can easily be confused with chosen, which is the joint the weld sits on before re-ranking and decides whether the weld moves. runnerUp removes that confusion. I'm keeping own as it is, because it already reads as the weld's own joint.

I'm limiting this to renames and leaving the logic alone. The ordering by Depth, then Fabrication, then the location key stays exactly as it is. So do the why string ("members", "fabrication", "location") and the arguments to WeldPlacedByPartsAtTie, apart from the variable they read. Every use of each old name is inside the methods I'm editing, so nothing outside them should need to change, although a full build will confirm that. I'm not touching the ranked[1] access itself. Whether tied always holds at least two entries depends on how groups is built, and a rename is not the place to change that.

Since behaviour should not change, no new test is needed. The existing detection tests should still pass unchanged. If there is coverage for the tie trace, it should still show the same own and runner-up joint labels, distances and reason strings. Endpoint membership should still hold when only the start or only the end lies in a joint. If any test checks log output for WeldPlacedByPartsAtTie, its expected text must not change.